When the cashier module closes the last month of a year for one account set, it builds the next year's accounting periods by copying every period row from the previous year, regardless of account set. Other account sets end up with duplicate or unwanted periods. Rolling over should only create the new year's periods for the account set being closed.

At the point where count is 0, meaning this is the last month, the caller invokes CreateNextPeriod(fyear) and then updates the period to mark IsCurrentCashier. CreateNextPeriod fetches Ac_Bas_Period_Db rows with only FYear == fyear - 1. It copies each of them into newPeriodList with its dates moved forward one year. Because the filter ignores Sid, closing one account set generates next-year periods for every account set that has a previous-year row. Sets that were never rolled over get unwanted rows, and sets that roll over later probably get duplicates.

The caller already has period in hand, so I pass period.Sid into CreateNextPeriod as a new int parameter and add p.Sid == sid to the GetList predicate. I considered filtering out other sets after loading, but pushing the condition into the query is simpler and avoids pulling unrelated rows. I also update the summary comment so it describes the scoped behaviour. A test should set up two account sets, each with periods for the prior year. It should close the final month for one set and assert that new-year periods appear only for that Sid while the other set has none.